The gameplay module script, like several other scripts in the project, carries small bits of redundant code. A BuildingData object is created in Start and then thrown away at once. Button references are held in throwaway locals just to attach a listener. Arithmetic has needless parentheses, and a double is reset with default(double). None of this changes behaviour, but it is noise that hides intent. The code should read cleanly and still behave exactly as before.

In Start, p_buildingData is first set to a fresh BuildingData and then, on the very next statement, overwritten with DataManager.Instance.GetBuildingData(e_moduleType). The comment even says so. The first allocation does nothing except create garbage, so I'll drop it and the comment together and keep only the assignment from DataManager. Further down in the same setup, btn_Upgrade and btn_Produce each get their Button component stored in a local (tempBtn, tempBtn2) that is used once to call onClick.AddListener. Chaining the call directly is clearer, and it is the same cleanup I'm applying to GameManager and SetItemData_Managers. It still runs once in the same place, so the listeners are registered exactly as before.

In the idle production calculation, the parentheses around idleProductionTime and boostProductionTime wrap single variables. Removing them cannot change evaluation order. The expression still divides by f_productionTime and multiplies by f_productionQty, and the boosted part still multiplies by AdV_Manager.Instance.GetAdBoost(). In the reset routine, f_startTime = default(double) becomes f_startTime = 0. Both give 0.0 for a double, so the reset state is unchanged.

There is no new behaviour and no edge case to handle. The only risk is a typo while editing. A reasonable check is that a module still loads its building data, that both buttons still fire their handlers once, and that idle production with partial and full boost returns the same values as before.